In the photo editing window, the strip's left arrow misbehaves near the start. If the strip is scrolled only a few pixels, pressing the arrow should bring it back to the very beginning and stop there, not overshoot. Closing the edit window should also release every control on the form.

MoveLeftBtn_Click subtracts 10 from hListView1.HorizontalScroll.Value unconditionally. When the value is below 10, for example 5, the result is negative. Setting a scroll value below Minimum probably throws rather than clamping. The fix is to compute Math.Max(value - 10, 0) before assigning, so the strip lands on 0. I could clamp against HorizontalScroll.Minimum instead, but for a horizontal scrollbar that is normally 0, and a literal 0 reads clearly. A test should scroll a strip of several items to 5, click the left arrow and assert the value is 0.

FormEdit_FormClosing has a separate problem. It runs foreach over this.Controls and disposes each control. Disposing a control removes it from its parent's collection, which changes the collection while the loop is walking it. That probably throws or skips every other control. Walking a snapshot made with Cast<Control>().ToArray() avoids this, and it needs a System.Linq using.